The authoring classes' Convert methods use double-underscore names for their parameters and locals (__entity, __dstManager, __component and so on). The first field assignment also has a stray extra indent. Both make the code awkward to read and inconsistent with normal C# style. The code should read cleanly, with no change in behavior.

In the animator authoring class, Convert takes __entity, __dstManager and __conversionSystem. It builds an AnimatorComponent called __component, copies each authored field onto it (discard, init, isTriggering, triggerState, currentState, seekFrame, nextState, overrideInitialState, initialState), then calls __dstManager.AddComponentData. The first assignment is indented three tabs too far, probably from how the body was joined together. I will rename everything to plain entity, dstManager, conversionSystem and component and fix the indentation. The Convert signature keeps its parameter types, and C# interface matching ignores parameter names, so the implementation still holds.

The same pattern runs through the sibling authoring classes. In those, references such as conversionSystem.GetPrimaryEntity and the referencedPrefabs parameter of DeclareReferencedPrefabs also need renaming. Whatever writes these files probably needs a look too, so that regenerating them does not bring the old names back. There is no behavior to test. The check is that the project still compiles and that conversion still adds a component with the same field values.